When an SdDoc is serialized, through either plain serialization or the path that also archives into the user's Sdz3 archive, the document's before-serialize step never runs. The `display` argument is accepted and ignored. The document should get its chance to prepare itself, with the user data and display, before it is turned into JSON.

Today both `SerializeAndArchive` and `Serialize` go straight to `Json.ToJsonString(sdDoc)`, wrap the UTF-8 bytes in a `MemoryStream`, and build an `ArchiveText` at `archivePath`. A comment even notes that `display` is unused in both methods. So any state the document needs to sync or compute before it is written never gets prepared, and the JSON can come out stale. `SdDoc` already has `DoBeforeSerialize`, which takes the user data and a display. Calling it right before the JSON conversion in both methods fixes this and finally puts `display` to use. I also drop the wording about `display` being unused from the comment.

The hook goes inside these two methods rather than at each call site, so no caller can skip it. `Serialize` already receives a `UserData`. `SerializeAndArchive` receives an `ISdFile`, so I cast it to `UserData`. That cast throws if some other `ISdFile` implementation is ever passed in, and I should check the callers to be sure it always holds. A test should show that each method invokes the hook once, before the JSON is produced, and that the archived text reflects what the hook changed.